In the database helper, the transaction method `ExecuteTrasaction` never closes its connection, so every call leaks one. Another transactional method hides the real exception behind a NullReferenceException when getting or opening the connection fails. Both should clean up properly and report the real error.

In `ExecuteTrasaction`, `conn` starts as null, is assigned inside the try, and has no close on any path. The catch sets `result` to false and rethrows, and the success path just returns. Each call therefore leaves a connection open until the collector gets to it, which probably drains the pool under load. I'll add a finally that closes `conn` when it isn't null. The null check matters because the connection getter can throw before `conn` is assigned. Close is enough here. I won't restructure into a using block, so the existing catch and return flow stays as it is.

In the other method, the catch calls `trans.Rollback()` unconditionally. If the failure happens before the transaction begins, `trans` is null, and the NullReferenceException replaces the original error. Guarding the rollback with a null check lets `throw ex` surface the real cause. A test should force a connection failure and assert that the original exception type propagates. A second test should assert that the connection state is closed after both a successful call and a failing call to `ExecuteTrasaction`.